Two department bugs need fixing. When a character stops being a supervisor, lab specialists and civilian employees who reported to them keep pointing at that character, while the other employee groups are already cleared. Those two groups should lose their supervisor reference in the same way. Separately, object counts by tag and room type come out inflated: an object can be counted once for every floor whose tile at its coordinates belongs to a matching room. Each object should count only for the floor it actually sits on.

The supervisor cleanup walks an existing department employee list and nulls `m_state.m_supervisor` on each `EmployeeComponent` that points at `character`. It never visits `m_labSpecialists` or `m_civilianEmployees` in `m_departmentPersistentData`. So those employees keep a stale reference to someone who no longer supervises them, and anything that later reads it gets a wrong answer. The fix is to run the same check-and-clear over both lists, using the same `GetEntity().GetComponent<EmployeeComponent>()` pattern as the existing loop. I should check whether any other employee list in the department data is still missed.

`GetObjectCount` loops over floors and, for each floor, looks up `floor.m_roomTiles` at the object's x and y. The doc comment says every object is tested against each floor in turn. An object on one floor is therefore also counted on any other floor that has a room of the requested type at the same coordinates.

I'll keep the loop structure and add one more condition: `Hospital.Instance.m_floors[tileObject.GetFloorIndex()] == floor`. That means only the object's own floor can count it. Indexing directly by floor index would be tighter, but a single extra condition is the smallest change that keeps the method's current shape. I'll also update the doc comment so it describes the per-floor behaviour.

A test should place two objects with the same tag at matching coordinates on different floors, with matching room types on both floors, and expect a count of 2, not 4. Another test should fire a supervisor of a lab specialist and of a civilian employee, then check that both supervisor fields are null afterwards.